The device's window parameter WINnn() cannot yet be read, refreshed or written from the configuration tool. Its class only resets an internal field, so the window values stay empty and user edits never reach the meter. The tool should read the comma-separated hex fields into values 0–4 and write them back, in the same way other meter parameters are handled.

Right now this class holds only an initialisation that sets val_cdwin to -1. It has no read, set-read or write handlers, so the window command is never exchanged with the device. The reply to paramName + "()" is a list of hex fields separated by commas, and each field maps to a value index starting at 0. That is the same shape the SIZ and PWLMT parameters are being given, so I use the shared IecParamTools helpers and do not hand-parse here. ReadFields takes Fmt.Hex with offset 0 and the flag false for a normal read or true for SetReadValue. WriteParamFields uses the command, the parameter name and an empty address.

I probably still need to register these handlers wherever the parameter descriptors are bound, and I should check that paramName already carries the nn suffix. A test should feed in a reply like "0,1,A,..." and confirm that hex decodes into values 0–4. It should also confirm that a write sends the fields back in hex, and that an unused value is handled sensibly.